The camera background code in Zenmenia has names that are misspelled or say nothing. The orientation checks are called CheckFrontCamOritentation and CheckoutBackCamOrientation, the requested webcam width is just maxPixel next to maxPixelY, and the aspect comparison that drives the crop sits in a bool called b. The same cryptic names turn up in nearby background and photo-frame views. I'd like these renamed so the names say what they mean, which makes the crop and orientation logic easier to follow. Behaviour must not change.

Right now the webcam setup asks for a width of half the screen width when the screen is wider than 1024, and otherwise the full width. It stores that in maxPixel, while the height beside it is maxPixelY, so the pair reads as uneven. I'll rename it maxPixelX to pair with maxPixelY. In the scaling branch, the result of comparing the texture's height/width ratio with imageHeight/imageWidth goes into b. That bool decides whether the crop trims the height or the width. Calling it textureTaller says which case the first branch handles without the reader having to work through the comparison again.

The orientation handler runs only when selfOrientation differs from Screen.orientation, and then calls both camera checks. Each check returns early unless selfBgType matches its camera. The names have a typo, "Oritentation", and a stray "Checkout", so I'll rename them to CheckFrontCamOrientation and CheckBackCamOrientation. Both are private, so inside this file only the two definitions and their call sites need updating. I should still search the project for string-based calls such as SendMessage or Invoke, because those would not break at compile time.

I'll keep the same naming across the sibling views. The image-background view has the same b crop check, which becomes textureTaller. It also has an isChangeTex int that is really a direction of +1, -1 or 0, which becomes texChangeDir, and its comment needs updating to match. The photo prefab view's mImageWidth and mImageWidth2 become frameWidth and photoWidth. None of this is meant to change arithmetic or control flow. A check should confirm that the same webcam size is requested, the same uvRect comes out for both taller and wider textures, and the correct orientation check still runs after a rotation.